When a loaded row's primary key is edited and saved, the UPDATE statement uses the new id in its WHERE clause. That clause should locate the row as it exists in the database, but the new id matches either no row or the wrong one. The edit is silently lost, or it overwrites another record. Saving must target the row by the key it had when it was loaded or last saved. This matters for every generated row class, starting with MedicamentPersonneRow.

Right now the save path in MedicamentPersonneRow builds the UPDATE from `_current` alone. It sets `id`, `medicament_id`, `note` and `personne_id` from `_current`, and it also filters with `WHERE id = _current.Id`. If the caller changed `Id`, the filter uses the new value, so the statement targets a row that may not exist or belongs to something else. The class keeps only one record snapshot, so there is no way to tell which key the database still holds.

I'll keep a second record, `_original`, that reflects what was last persisted. The loader assigns it right after `IsDirty = false`. The INSERT callback assigns it once `Id` is filled from LAST_INSERT_ID. The UPDATE's WHERE reads `_original.Id`. I could reuse the IEditableObject backup, but that tracks edit sessions, not database state, and a row can be edited several times between saves. For the update callback I capture `_current` into a local `saved` before executing, then assign `_original = saved` when the result comes back. I'm inferring that `_current` may be replaced while the async call is pending, and I don't want `_original` to pick up a state that never reached the database. One thing still needs a look: whether a row built by hand in some other path reaches the UPDATE branch without passing through the loader or an insert, which would leave `_original` null.

The same pattern goes into the other generated row classes, such as HoraireSondageReponse, Visitemf and AppelRemplacement. A test should load a row, change its Id, and save. The UPDATE's WHERE must use the old id. A second save must use the new id. An insert followed by an update must filter on the generated id.